In Matanza › Vacuno › Partidas, the lot form (Nueva partida) behaves badly around its animals. After the lot is saved and an animal is added with Nuevo, the lot's animal list does not show the new animal until it is rebuilt some other way. On reopening a lot, its series and number are empty and the state combo shows no state. An animal's Dib, Hoja saneamiento and Declaración ticks and its guide are lost on save, so reopening the animal shows none of them. Users need each lot and animal to show what was entered and saved.

The lot form's TSB_Nuevo_Click refuses to run on an unsaved lot (z_Id = 0), then calls StrT.Doc.MatV.Partidas.PantallaNuevaLinea(z_Id) and does nothing more. The LV list keeps whatever it held before, so an animal saved in the line dialog does not appear until the list is rebuilt through TSB_Lista or by reopening the lot. The fix is to call ListaElementos(z_Id, LV) right after the dialog returns. That is the same fill the list already uses, so no second version of the list logic appears.

RellenaPartida sets TId from z_Id but never fills TSerie or TNumero, even though the row carries Serie and Numero. It tries to place the state with SW.Form.Control.Combo.Situar(CoEstado, v("Estado")), but nothing loads CoEstado with items, so there is nothing to match and the combo stays blank. I'll load the three states when the form is set up, in the order P, E, D that Doc.Partidas.CambiarEstado uses, as "Provisional", "En matanza" and "Definitiva", and I'll set SelectedIndex from the position of the stored code in that list. A plain index lookup fits better than Situar because the items are display text only, with no code attached. A code other than P, E or D gives an index of -1, which leaves the combo empty. That seems the honest result rather than showing a wrong state.

The animal line's save already writes the decommissioned viscera with an UPDATE on MV_PartidasLin, but the fields RellenaLinea reads back are never written: insurance, the document ticks (DocDib, DocHoja, DocDeclaracion, DocGuia, DocConduce, DocAutorizacion), the line state and vet state, BajaAnteMortem, the ten checks, the rite, three seals, the guide, the quality programme and the liver notes. So the ticks seem to vanish. I'll add a second parameterised UPDATE keyed on Id and Linea, next to the viscera one, so the saved columns are exactly those RellenaLinea reads. The state, vet state and rite combos are written as their selected code through Combo.CodigoSeleccionado with an empty default. The seal columns are numeric, so a blank seal box must be saved as NULL and not as an empty string.

Other screens that read these columns, such as reports or the list itself, probably start showing values that used to stay empty. That is the intended result, but it is worth a look.

The test runs the full path from the main menu. It turns on the Matanza_Vacuno module and sets up a 'GAN' third-party type, a farmer G59 and an 'MP'/'MV' counter if none exists. It opens a new lot, fills in the farmer, saves, and adds an animal with Dib and Declaración ticked, Hoja saneamiento unticked and the guide "GUIA-59". It records the LV count straight after Nuevo, which should be 1. It then reopens the lot from the list, filtered by G59, and checks three things. The series, number and state text must match the MV_Partidas row with serie MV and state P, shown as "Provisional". The reopened animal must show True, False, True and the guide. MV_PartidasLin line 1 must hold 1, 0, 1 and GUIA-59.

The dialog hooks have to be chained in order, because the line action is set inside the lot action. The animal assertion also needs the Detalle tab selected and the list rebuilt before a row can be edited. In the Finally block the test sets the G59 lots to state 'C' and turns the module off again, probably so later tests do not run into an open lot.